The handler in WatchGameReviewWindow that processes the evaluate-media response is hard to read. Its local names look generated rather than chosen: cS_PacketEvaluateMediaRes, mediaComment2, message and message2, where "message" actually holds an exception. Anyone tracing how a comment or a server notice reaches the comment board has to decode these names first. Please give the locals clear, intention-revealing names so the success path and the notice path read plainly. Behaviour must not change at all. That covers which error codes are handled, what usersn each comment gets, which time it is stamped with, and how exceptions are logged.

The handler deserializes a CS_PacketEvaluateMediaRes from the stream and branches on its res field. On ERROR_NONE with an EVALUATE_COMMENT type, it builds a MediaComment with usersn 0. It stamps the comment with the board's playback time, adds it to _commentBoard and forwards it to CurRecorder.AddMediaComment inside a try/catch that logs through Debugger.LogError. On ERROR_EVALUATE_MEDIA_NOTICE it does the same with usersn 1. Any other code goes to Helper.CheckServerErrorCode. None of that logic is at fault. The names are the problem. The response local repeats the type name with an odd prefix, the second comment is just mediaComment2, and the caught exceptions are called message and message2, which misleads a reader into expecting a string.

I plan to rename only. The response becomes res, so the checks read res.res and res.type. That is slightly redundant, but short and consistent with the field it wraps. The notice-branch comment becomes noticeComment, which tells it apart from the user comment. Both catch variables become ex. The two catch blocks are in separate scopes, so reusing the name is legal in C#. I keep mediaComment in the success branch because it already reads fine.

I could go further and pull the two near-identical branches into one helper that takes the usersn value. The code invites that. But it would change structure in a change meant to be a pure readability pass, and it would blur the comment explaining why the comment is stamped with the board's playback time rather than a server time. I'd rather keep the two paths side by side and leave any merging for a separate, deliberate change. The existing comments stay where they are.

The edge cases are all about not changing behaviour. Deserialization still happens before any result check. usersn stays 0 for a normal comment and 1 for a notice. The time still comes from this._commentBoard.time, not a server value. The recorder call stays wrapped so a failure is only logged. Nothing outside this method should reference these locals, and I intend this purely as a local rename. A test only needs to pin down the observable results. A success response adds a comment with usersn 0, a notice response adds one with usersn 1, both at the board's current time, and any other code reaches CheckServerErrorCode. These results should be identical before and after the rename.